The coding-method enumeration used across the conjoint code has been reorganised. Its namespace and member names changed, so the legacy interaction-label builder no longer compiles. It still imports the old enumerations namespace and asks for the parameter count under the old dummy-coding member. I want this code brought in line with the reorganised enumeration so the project builds again. Interaction labels such as "Red x Large" must come out exactly as before for every mix of level-coded and single-parameter attributes.

The label builder for a two-way interaction checks each attribute with modelinfo.GetCodedParameterCount(attID, VariableCodingMethod.DummyCoded, true) and compares the result against 1. If both attributes have more than one parameter, it labels every level pair. If only one does, it pairs that attribute's levels with the other attribute's label. Otherwise it uses a single label. The loops run over every level, from 0 to GetAttributeLevelCount, so the count they are checked against has to be the full dummy count, one column per level. The enum these calls depend on no longer lives in BRASATEC.Enumerations, and DummyCoded is no longer a member, so this file fails to build.

I'm dropping the stale using directive and calling the member that means full dummy coding, DummyFull. The enum now appears to resolve through the BRASATEC.Data.Conjoint import the file already has, though I still need to confirm where it actually lives. I'm not picking a reduced or effects-style member. With those, a two-level attribute would report a single parameter, fall out of the "more than one" branch, and lose its level-by-level labels. That would silently change the output. Full dummy coding keeps the thresholds doing what they did before. I also need to check that nothing else in the file refers to the old namespace, and that the other callers being migrated map the old member the same way.

A test should build interactions for three cases: two categorical attributes, one categorical with one continuous in either order, and two continuous. It should check the exact " x " strings, and that the number of labels equals the product of the level counts of the attributes with more than one parameter. It should also include a two-level attribute so the threshold behaviour is pinned down.